The per-unit table of allowed order types is sized by a literal 18. That 18 is repeated in four places: the array declaration, the reset routine, the loading constructor and the attribute encoder. A comment warns that all four must be changed together. If an order type is added or removed, any copy left behind can silently skip, truncate or overrun the flags. The table should always match however many order types exist, with no manual bookkeeping.

Right now order_ok is a bool[18] indexed by AIOrderType's value_. resetOrderOk loops i from 0 to below 18 to set every flag true. The loading constructor loops the same range and clears any flag whose ORD_OK_ATTR_PREFIX plus index attribute is missing from caMap. encodeAttr writes one attribute per index over that range. The doc comment on the field admits the duplication: 18 appears four times and must stay in sync. The coupling is only implicit. Nothing ties 18 to the actual count of AIOrderType values, so growing the enum would leave the new types with no slot at all.

I'll use AIOrderType.N_ARD as the single source for the size and use it everywhere 18 appears. It probably represents the number of order types, but I still need to confirm that its value equals the current count and that every value_ is below it. Otherwise indexing order_ok by value_ would throw. I could switch the loops to order_ok.Length instead. That would only remove three of the four copies, though, and the array size would still be a bare literal. Tying everything to the enum removes the magic number entirely. I'll also delete the now-stale comment about changing four places together, and fix the "all 18 order types" wording in resetOrderOk's doc.

Saved-data compatibility needs a thought. If N_ARD ever exceeds the count in older saves, the loader sets the missing indices to false. That is a reasonable default, though it means a new type starts disabled for units loaded from old games. A test should round-trip encodeAttr through the loading constructor and check every index up to N_ARD. It should also check that resetOrderOk leaves all N_ARD entries true.